The batch/server (DI) code that fills text keywords no longer builds against the updated shared business-logic library: B1DynamicSyntax is now imported differently, and the object-name lookup takes a language code argument. It needs to compile again and keep replacing $[OBJECTNAME] as before.

This DI controller imports SBO.Businesslogic.B1DynamicSyntax with a plain namespace using. In the updated library that name is apparently a static class, the same kind of shift as ValidValuesHelper elsewhere. A namespace using cannot point at a class, so I'll switch it to a using static directive. That keeps the unqualified calls to its members working without touching each call site. Fully qualifying every call is the other route the code suggests, but it means many more edits for no gain.

The $[OBJECTNAME] replacement calls TranslationHelper.GetObjectNameFromFormTypeAndLangCode with only formType, and the library's signature now seems to expect a language code as well. This path has no language to hand, so I'll pass null. That probably means "use the default language", but I still need to check that the helper treats null that way and does not throw. Tests should check that $[OBJECTNAME] is replaced in any casing, and that text without the keyword comes back unchanged.